In the UI test helpers, a simulated grid cell click leaves open any row context menu that an earlier click opened. Later clicks then skip the menu's Opening handling, so the menu keeps showing options for the old row. A click should behave like a real user's: close any open row menu so it opens fresh for the new row.

Today the cell-click helper posts to the UI thread. There it sets grid.CurrentCell and invokes OnCellClick and OnCellContentClick by reflection. Some forms pop up a ContextMenuStrip from those handlers. A real mouse click elsewhere would dismiss that menu, but a simulated click does not. So the menu stays Visible, and the next show probably does not raise Opening again. Per-row setup done in Opening then never runs for the new row.

I don't want every test to know which menu its form uses. Instead, I find the grid's form with FindForm. Then I look through its instance fields, public and non-public, for any whose type is a ContextMenuStrip. I close each one that is non-null and Visible, all before the click. Menus held outside such fields are not closed this way. A test should click one row, then another, and check that the menu reflects the second row.